The variable that holds the result of a supervisor's PIN approval has a misleading name. In the sales void flow it is called `approved`, and elsewhere it is called `ok`. Both names read like a yes/no success flag, but the value is a full sign-in result whose status may be a failure. I want these renamed so the code reads correctly, with no change in behaviour.

In the void path of `SalesViewModel`, the result of `_signIn.ApproveAsync` goes into a local named `approved`. The code then checks `approved.Status != SignInStatus.Ok` and builds a `VoidMessage` from `approved.TriesLeft` and `approved.LockedFor`. So a line such as "if approved status is not Ok" reads like a contradiction. The value is a `SignInResult`, not a boolean. It can carry WrongPin, Locked or NotAllowed. `ReturnViewModel` and `FolioViewModel` have the same shape with a local called `ok`, which is worse, because `ok.Status != Ok` inverts the reading.

I'm renaming the local to `approval` in all three places so the approval screens use the same name, which is neutral about the outcome. I'm leaving the type and the status switch alone, and the messages stay word for word. While I'm doing naming cleanup, the unclear `float0` in `ShiftViewModel` becomes `floatMinor`, since it holds the opening float in minor units. This is purely a rename, so existing tests should pass unchanged. Any test here should only confirm that the wrong-PIN and locked messages and the PIN clearing behave as before.